Troops never advance past the tier they were recruited at. Soldiers in the player's party build up experience with nothing to spend it on, and the player can't dismiss troops they no longer want. Garrisons also keep the same soldiers forever. The player should be able to upgrade party troops along each unit's upgrade paths, paying with the stack's experience and denars, and to release troops. The player's garrisons should promote their soldiers on their own, along paths and up to a tier limit the player chooses. Orders that go past these limits, or are given while the player is captive, should be refused with a clear reason.

The core work is a new upgrade module plus reshaping unit upgrades into paths that carry a target, an XP cost, a gold cost and an optional settlement requirement. This test file has to follow that in two ways. Its shared `Upkeep` helper must stay truthful, and it needs tests that fix the new behaviour in place. Today `Upkeep` sums a clan's Tax entries and the Wages entries whose reason starts with "Garrison of". Once garrisons pay for promotions out of the holder's treasury, that money will land in the ledger under `LedgerAccount.Recruitment`. Existing upkeep assertions built on this helper would then drift for a reason the helper doesn't know about.

I'll widen the filter to also accept Recruitment entries whose reason contains "promotions in the garrison". I'm matching on the reason text instead of the whole Recruitment account on purpose. The player party's own upgrades also post to Recruitment, and hiring recruits probably does too, and neither of those is garrison upkeep. Since `&&` binds tighter than `||`, the three alternatives group correctly inside the clan check. I'll still keep the new clause on its own line so it reads plainly. The reason text the module writes for garrison promotions still needs a check against this substring.

The first test covers the player's upgrade and release. I'll clear the party, then add a recruit stack that is probably three healthy and one wounded with 250 XP. I'll read `UpgradePrice` for a 40-denar path before acting so that party perks can't skew the gold check. Upgrading two recruits to footmen should leave two footmen and 50 XP on the recruit stack, which means 100 XP per troop. The treasury should drop by twice the price. Releasing one recruit afterwards should remove the wounded one first, leaving one healthy and none wounded. That pins the "wounded first" rule.

The second test covers garrison promotion. I'll use the `Holder` fixture and turn `AiGarrisonsImprove` off so AI garrison logic can't move troops under me. I'll seed five recruits with 400 XP and two footmen with 1200 XP, then enable auto-upgrade with a tier cap of 3. The default promotion for recruits should be the archer path. After I choose the footman path instead, footmen should have no promotion, because the knight is presumably above the cap. After one day, four recruits should become footmen, leaving one recruit with 0 XP, six footmen and no knights. That pins four things at once: the chosen path, the XP split per troop, the cap, and the once-a-day timing.

The third test collects the refusals. Recruit to knight is not a path. Two recruits with 150 XP get "Needs 50 more XP." when both are asked for, which matches the module's formula of XP times count minus stack XP. Releasing one more than the stack total fails. A tier cap of 7 is rejected, though I'll only assert failure there, not the exact bound. A path to a unit that isn't a listed upgrade is rejected. Finally, a captive player gets "You are a prisoner.", and that check comes before any other validation.

The order of validation matters for the messages. The activity reason comes first, then the existence checks, healthy count, XP, gold and settlement, so each test must hit exactly the condition it means to. In the XP refusal test the party probably already has other troops from the fixture. That doesn't matter, because `Find` targets the recruit stack that was just added. I won't assert anything about the settlement requirement here, since the fixture paths probably don't set one.